When a worker has already taken a task and the task is cancelled, the worker stays stuck. Nothing tells whoever handed the task out that the worker is free, so the worker never moves on. A cancelled, already-taken task should free its worker just as a finished one does. Listeners that care only about real completion must still be able to tell the two cases apart.

Today `CancelTask` dispatches `Removing`, releases the task and dispatches `CancelTask`. The completion path dispatches `CheckKitchenTask`, releases the task and then `TaskCompleted`. In the event enum, `TaskCompleted`, `CompleteTask` and `TaskEnded` are one value. So I can't just fire `TaskCompleted` on cancel: every listener on `CompleteTask` would then treat a cancellation as a finished task.

I'll split the enum. `CompleteTask`, with `TaskEnded` as its alias, means "finished". `TaskCompleted` becomes a separate value meaning "the worker is free again", whether the task finished or was cancelled. The completion path then dispatches `CompleteTask` and then `TaskCompleted`. `CancelTask` dispatches `TaskCompleted` after `CancelTask`, but only when `taskInQueue.Workers.Count > 0`. A task no worker picked up has nobody waiting on it. Repeat cancels remain no-ops, as the doc comment already says. I'll update that comment.

Each existing subscriber to `TaskCompleted` still needs a look to decide whether it means "finished" or "worker free". Renumbering the enum may also affect values that are stored anywhere as ints.

A test should click a station twice so the queued task is taken and then cancelled. It should check that the worker goes on to the next task and that no exceptions are logged.